Several geometry errors in the support steel symbols make the generated shapes wrong. The second extension plate is placed at the wrong lateral position. A flange or web plate length of zero produces a zero-length plate when it should fall back to the full steel length. The first angle outline begins on the wrong side of the gap, so its bottom edge crosses the centreline. When the extension plate height is left at zero, its computed default is far too small. These errors show up as misplaced or malformed graphics in models, and all four should produce correct geometry.

I am working through four separate defects, one per computation. The second extension plate in the earlier symbol sets its active position's x to (xCent / 2) − extensionPlateThickness. Halving xCent has no geometric reason I can find. The box is oriented along −X with thickness extensionPlateThickness, so the plate should sit half a thickness beyond xCent. I am changing the x to xCent + extensionPlateThickness / 2. The rotation about X and the y and z values stay as they are. I should check this against how the first extension plate is placed, to confirm the sign convention.

For the plate lengths, the current code replaces flangePlateLength and webPlateLength with steelLength only when they are negative. The existing comment even says zero is kept. A zero-length plate is degenerate and is almost certainly the "not specified" case, so I am changing both tests to "<= 0" and rewriting the comment to match. Negative values still fall back the same way.

The angle outline comment says each outline runs from the gap edge out to the outer edge. The next segment starts at −width / 2, so the first segment has to start at −spacing / 2, not +spacing / 2. As written it spans the whole centre and overlaps the mirrored outline. Only that start point changes, and the mirrored curves should need no edit, though I will check them.

For the default extension plate height, the code takes Cos(extensionPlateAngle) on a value in degrees and then multiplies the result by π/180. That gives a tiny, wrong height. The conversion belongs inside the cosine. The default only applies when extensionPlateHeight is exactly 0, and that guard stays.

Tests should pin down several things. At an angle of 0 the default height must equal extensionOffset + extensionGap, and at 60 degrees it must be half of that. A plate length of 0 must yield steelLength. The first angle outline must start at x = −spacing/2. The second extension plate's x must be xCent plus half its thickness.